The store cannot be seen in the test host today. The HUD's recharge and add-gold buttons send the goods and pack requests, but the store is an old-system window with no layer panels, so WindowManager cannot show it. Its J48 test therefore only counts requests. The store should appear with its recharge packs and mall goods, buying a pack should order that pack, and the close button should take the store away. The test should prove all of this so regressions in the shop flow get caught.

Today J48_StoreAsksForGoodsAndPacks clicks RechargeButton and AddMoneyButton, waits a fixed ten frames each time, and checks only that ReqMallInfo went out once and ReqPayItem twice. Its summary says why: the store is an old-system window that WindowManager can't show yet, because it has no layer panels. Nothing on screen is verified, so a broken store view would still pass. The window handling probably needs a way to place old-system windows on WindowManager's popup layer. Whatever code hosts the store needs a look to confirm it can live there.

Once the store shows, I rewrite the test around what the player sees. After the recharge click I wait for PayCardCell(Clone) instead of counting frames, then check the pack titles ("60钻石", "300钻石") and a cost of 30 from the J48 replies. Clicking the second BtnBuy should send ReqRechargeToGame with goodsId 12. This host is not a device, so I expect the game's own path to log "请在真机上调用支付SDK" and stop there. I poll up to 60 frames for that message rather than assume a fixed delay. I don't fake anything past it. The test only pins down the order that was sent and the message.

Then btnClose must remove GameStore from the screen, which shows the window really closes off the popup layer. Last, AddMoneyButton reopens the store on the mall goods. I wait for ItemCell(Clone), still expect two ReqPayItem in total, and check the cost 80, the old price 100 and the "今日还可购买3次" limit text. The summary and the test name change to describe the new behaviour.